Two result-fetching methods on this API class, the exam-wise and module-wise teacher result lookups, both write their output list into a single property on the instance. Each call replaces that list. If the same instance serves calls that overlap, one call can end up returning or filling the list another call just created. I want each call to build and return its own list so that results can never mix between calls. The property's comment should also state accurately that neither method relies on it.

Right now both methods, the one that runs SP_ExamwiseResultForTeacher and the one that runs SP_ModulewiseResultForTeacher, assign a new list to the objExamMarksResultList property after they read @Rcode and @Rmessage. They then fill that list from dsResult.Tables[0] when the dataset has exactly one table. The property's comment says it is shared by both methods and replaced on each call. That sharing is the problem. If two calls on one instance overlap, the second call's assignment can swap the list out from under the first. The first call would then add rows to, or return, the wrong list.

The smallest fix is to declare a local list with the same name in each method. The rest of each method body then binds to the local without further edits, and each call owns its list from creation to return. I could remove the property entirely, but other code may still read it, so I will keep it and only correct its comment to say neither method uses it. Whether anything outside still reads the property needs a look. If something does, it would no longer see results, so any callers should switch to the return value.

Behaviour should otherwise stay the same: a table count other than one still produces an empty list along with the procedure's code and message. A test should run both methods on one instance, in parallel if practical, and check that each returned list contains only its own procedure's rows.